For the 2022 tax year, the reduced instalment threshold is being applied to Ontario returns, but it belongs to Quebec returns. As a result, Ontario filers get the wrong instalment requirement and Quebec filers do not get the lower threshold they should. The reduced threshold, along with its different Line6 source, should apply to Quebec and not to Ontario.

In the 2022 setup block, `isReducedInstalmentThreshold` is set from `ProvSymbol.Equals("ON")`. The comment above it says the lower threshold and Line6 reading Line439 instead of Line437 apply only to Ontario. That province is wrong: the reduced threshold is a Quebec rule. Every place keyed off this flag therefore treats Ontario returns as the special case. That covers the threshold used when `instlmntRow.Line19` is compared, and it probably also covers the choice of source for Line6. Meanwhile Quebec falls through to the general 3000 threshold. The smallest correct fix is to test for "QC" instead. I am not adding a second flag or restructuring anything, because the rest of the logic is already correct once the flag is true for the right province.

Two comments have to change as well. One sits beside the flag. The other is in the instalment calculation and says 1800 applies to Ontario. Both should say Quebec so they match the code. Other tax years probably set this flag too and still need a look. A test should check that a QC return uses the 1800 threshold and reads Line439 for Line6. It should check that an ON return uses 3000 and Line437. It should also check that Line22 keeps the full sum even when `instalmentBase` drops to zero because Line19 is at or below the threshold.